The resource-loading code goes through several small helper classes just to get the current assembly, read its name, join two strings and open a manifest resource stream. That indirection makes it hard to see what is loaded. The loading should read as plain .NET framework calls while still producing the same bytes.

Right now, when resourceBytes is null, the code gets an assembly from AssemblyLocator.LoadAssemblyEntered. It resolves that assembly's name through NameResolver.Resolve and AssemblyInfoReader.GetAssemblyName. It builds the resource name with PromptStringJoiner.Join, so the name is the assembly name joined with itself. It then opens the stream through ResourceStreamOpener. Each wrapper probably maps onto one framework member: Assembly.GetExecutingAssembly, GetName().Name, string.Concat and GetManifestResourceStream. I plan to call those directly and keep StreamBuffer.ReadStream as it is. The companion static constructor that loads an embedded library gets the same treatment. There I keep the match as assemblyName.Contains(resourceName), which is probably the order NameMatcher.Contains used.

The one real risk is the assembly choice. The name LoadAssemblyEntered could mean the entry assembly rather than the executing one. I need to check the wrapper's body before relying on GetExecutingAssembly, because the two differ whenever this code runs inside a library. If a missing resource makes the stream null, the behaviour depends on how ReadStream handles null, and that does not change here. A test should load the doubled-name resource from a host whose entry assembly is different and check the bytes. Afterwards I need to see whether the wrapper classes still have other callers.